Closing the users, groups, rules and global route data forms with unsaved changes and answering Yes to the "You have unsaved changes" question has no test. Two things need covering. Yes should save the edits, close the form and give the main window back. If that save fails, the form should stay open with its edits and ask again on the next close. Each form's own test class already has helpers that open the form, make an edit and read the saved record back from the API. A cross-form test should be able to use those helpers rather than copy them.

In the global route tests, OpenGlobalRoutes clicks tsbGlobalRoutes on the main window and returns the frmGlobalRoute it opens. Routes reads a grid's route ids without the blank rows. ClickOnRow makes a row's cell current, puts it into edit and clicks a row toolbar button. ApiRoutes and SetApiRoutes read and reset a function's global routes through the API. All of these are Private Shared, so only GlobalRouteTests can call them. The user, group and rules test classes keep their open, edit and lookup helpers private in the same way.

I want one collection-level test class that covers the close-with-Yes path across all four forms. Copying each helper into it would mean keeping two versions of the same UI steps, and the Sleep and WaitFor timing in them is delicate. So I'm making the helpers Friend Shared. That lets the test assembly reach them without making them part of a public surface. The signatures and bodies stay the same, and only the access modifier changes in GlobalRouteTests and its sibling classes. The XML doc comments already describe them well enough to use from another class.

For global routes, the test deletes the first row of qgBegRoutes in Change mode, closes with Yes, and checks that ApiRoutes("$GLOBAL") returns only the $END route. SetApiRoutes then puts back "$GLOBAL$BEG RTHR" and "$GLOBAL$END RTPAY" in a Finally block, so other tests in the collection see the seed data. For the failure case, I point the REST base URL at an unreachable address and try to save. The test should then check that the unsaved question appears again, that the same form stays open, and that Routes on the grid is still empty. After restoring the URL, a second Yes should save.